Several things the admin and portal pages show have no test coverage. A regression could quietly drop them without any test failing. The company overview should show the assigned advisor's name and the employer flag. The client's company page should show the chosen legal form in readable words. The subsidy list should explain which SBI code led to a match. The document review page should warn when an uploaded register's KvK number differs from the company's. I want the existing end-to-end tests to check all of these so they stay put.

The existing company job tests walk through realistic flows: saving the general section of a company, uploading a shareholder register for recognition, checking a VAT number from the client portal, and running the subsidy matcher. They mostly stop at one coarse check per step. After saving the general section, the test only confirms that "Acme B.V." comes back on the company page. The VAT flow only looks for "EU VAT register". The subsidy list is checked for "WBSO" being present and "Energie-investeringsaftrek" being absent. Everything else those pages render goes unchecked, so the advisor, employer, legal form, SBI explanation and KvK mismatch warning could all disappear without a failure.

I don't want new test methods for this. The flows already set up the state each assertion needs, so I'll extend them in place. In the general-section test I'll keep the fetched page in a variable and assert on it several times. That saves a second request. The company was created with an advisor, so I expect the advisor's name in a definition-list cell. Nothing in the test sets the employer flag, so "Employer" should render as "No". I'll match the exact `<dt>`/`<dd>` markup. A loose "No" would match almost anything on the page. I still need to check that the view really renders those labels with no whitespace between the tags.

For the recognition flow, the register document needs a KvK number before a mismatch can appear. I'll add a "KvK-nummer: 87654321" line to the generated docx, next to the other fields. After the existing take-over assertions, I'll set the company's KvK number to 12345678 through the general section and reload the review page. Then I'll expect the "This document is about" warning. The order matters. If I set the company number first, the earlier share assertions might behave differently, so the mismatch check goes last. I'm probably relying on the review page recomputing the comparison on each load instead of storing it at upload time. That needs a look. If it doesn't, the assertion will fail for a real reason.

For the VAT check, the admin post also needs a legal form. I'll send "Input.LegalForm" = "3". I'll then check that the portal page shows "Private limited company (BV)". I'm assuming 3 is the BV value in the legal form enum, which I should confirm before relying on it. Keeping the page string in a variable again avoids fetching the page twice.

On the subsidy list, the matcher runs against the stubbed data. I'll assert that "SBI 25 &#x2192; Industrie" appears. The arrow is HTML-encoded by Razor, so the expected text has to use the encoded entity, just as the existing test already does for the apostrophe in "can&#x27;t". Whether SBI 25 maps to "Industrie" depends on the stub or reference data the matcher reads. I need to check that before trusting the string.

No production code should need to change. If any of these assertions fail, that points to a real gap in what the pages render, not to the tests. Together the new checks pin down five things. The advisor name and employer flag appear on the admin company page. The legal form label appears on the portal company page. The SBI reasoning appears in the subsidy list. The review page warns when the document's KvK number differs from the company's.